Across the scripts, calls to Instantiate still cast their result to GameObject, using either `as GameObject` or `(GameObject)`. Unity's generic Instantiate already returns the prefab's own type, so these casts are redundant noise. The goal is to drop them everywhere, including in Menu, without changing what gets spawned or where.

In Menu, two spawn sites cast the result of Instantiate with `as GameObject`. The first creates new_item from thing at pose.position and pose.rotation. The second creates MenuButtonTemp from obj_bouton at the computed grid position. With the generic overload, when the original is typed as GameObject the call already returns GameObject, so the cast does nothing. I should still check that thing and obj_bouton are declared as GameObject. If either is typed as Object, removing the cast would break the build, or the value would no longer fit the GameObject variable. The same applies to the fields in the other scripts.

I prefer removing the casts over standardizing on one cast style. An `as` cast quietly yields null on a type mismatch, and leaving it out lets the compiler catch such a mismatch. I'll apply the same edit to the other scripts: Use, sfx, sword, Obj_Explo, invo, easy and Basic_anim. Behavior does not change, so the real check is a clean compile, followed by a quick run of the menu to confirm that the item preview and the buttons still spawn.